The session tests never exercise the game settings dialog the way a player reaches it. The quality test opens the dialog straight through the form manager, so it never proves that the main screen's Menu leads to game settings. Nothing checks that the dialog shows the player's own introduction, or that its Logout button actually returns the game to the login scene. Both are visible, everyday paths, and a regression in either would go unnoticed. Cover them as a player walks them, and leave each test starting from a clean first-login state.

Today the quality test opens GameSetting_NewDlg by calling OpenUIForm with "GameSetting_New4" directly. A comment beside that call says this is how SubMainDlg.OnClick_GameSetting opens it, but the test skips the click chain. So neither the main screen's Menu button nor the Menu's game settings button is ever clicked. I want a small shared helper that does what a player does. It finds MainDlg under "yMainUI_New6" and sends OnClick to its "Button_Menu" child. It then finds the SubMainDlg named "Menu" and clicks "Button_GameSetting". Last, it returns the GameSetting_NewDlg that is now open. The quality test switches to this helper, which lets the comment go, and the new test uses it as well.

The new test enters the territory and sets CUser.Introduction to "hello". It opens settings through the helper and asserts that the "Label_Introduction" UILabel shows that text. It then clicks "Button_Logout", runs the platform jobs for 30 steps, and asserts that Scene.CurScene is LOGIN. That pins down both the display of the introduction and the logout path. Thirty steps is probably enough for the scene change, but I should check it against how PlatformJobTests.Run pumps frames.

The harder part is cleanup. Logging out leaves LoginStageWorker marked as logged out, and restarts or a lost link mark a relogin. I believe a later login then counts as a relogin and skips the patch step, which other tests in this class rely on. Dispose already resets MasterLevel, EngineLoop and MonoPatch.patch_completed, so resetting SetRelogin(false) and SetLogOut(false) there fits. I'll add a short comment saying why. Doing the reset in Dispose rather than inside the new test also covers the older tests that restart or drop the link.

One edge case: the helper uses FindUIForm, not OpenUIForm. If a click fails to open a form, the lookup probably returns null, and the test fails on that null instead of quietly opening the dialog itself. That is the behaviour I want, because the Menu path is exactly what is under test.